In the SQL Server database editor, the name box is locked when creating from a parsed script, so the user can't change the name. Otherwise it opens blank instead of showing the target database's name. The files grid also blocks master and model for no clear reason. All three should work.

When the parsed script supplies a schema name, the dialog puts it in textName and, for EnumActionType.Create, sets the box to disabled. That stops the user from picking a different name for the new database. In the other branch, textName is set to String.Empty, so the dialog does not show the name the user is working on. I will keep the box enabled in the create case. In the other branch I will fill it from SqlObject.PropertiesTarget.DatabaseName. I should check that PropertiesTarget is always filled in by the time this runs in that branch, because an empty value would still show a blank box.

For the files grid, the editable-members check returns an empty set for Azure and also when sSystemDBName is "master" or "model". The comment claims the table is empty for those two databases, but that is probably not true on-premises. So I will narrow the check to ssSqlPlatforms.IsAzure only, and master and model will get the normal grouped members.

Tests should check four things. The name box is enabled when creating from a parsed schema. The name box shows the target database name in the other branch. The files grid is editable for master and model on-premises. Azure still gets an empty set.